The UI element classes in Acme.UI.Elements still point at Acme-prefixed components and namespaces, which no longer line up with the GARRAREX UI components and styles they are meant to use, so this element does not build against them. It should reference the GARRAREX image, button, components and style types so the element compiles and keeps working in the inspector.

Right now this element imports Acme.UI.Components and Acme.UI.Style. Its serialized fields m_ImgBackground and m_ImgFront are typed as AcmeImage, and m_Button is typed as AcmeButton. The rest of the UI layer now lives under GARRAREX.UI, with types such as GARRAREXImage and GARRAREXTextMeshProUGUI, so these references fall out of step. I plan to point the imports at GARRAREX.UI.Components and GARRAREX.UI.Style and retype the three fields as GARRAREXImage and GARRAREXButton. I am also importing GARRAREX.UI.Elements, because the elements in both namespaces probably reference each other.

I am not renaming the namespace of this file. It stays in Acme.UI.Elements, and the GARRAREX element files gain a using for Acme.UI.Elements, so the two-way references resolve. Changing only the field types and not the names should keep the serialized references in the prefabs. That still needs a check in the editor. The sibling element files need the same retyping, and their BoxGroup center argument becomes centerLabel. A compile of the whole assembly is the real test.